When a script call fails inside the VM, the interpreter is left in an inconsistent state. Building the error trace pops the wrong frames: it can remove the caller's own frames and leave the failed call's frames behind. The receiver, arguments, locals and operands pushed by the failed call stay on the native stack. The fallback return branch also leaves its inputs on the stack and gives reference-type results a constructed value instead of null. After a failure, the stacks should be back where they were, so that later calls behave correctly.

CallR records deep from StackDeep() before calling, and on failure passes it to RetriveAndClearStackTrace. That function treats deep as a count: it pops min(deep, m_frames.Count) frames. But deep is the depth before the failed call, so the frames to pop are the ones above it, m_frames.Count - deep, or none when the count is not above deep. As written, a deep failure under a shallow caller pops too few, and a deep caller loses its own frames. The native stack has no recovery at all. So I'll note m_nativeStack.top at entry, and after building the exception clear top minus that saved value, before logging and returning the entry-point default. I restore the saved top rather than guess how many slots each frame used, because a failure can happen partway through an instruction with operands still pushed.

In the branch after the m_frames.Pop() path, the code only pushes returnType.InitObj() when HasRet. The caller's receiver (for instance methods) and paramscount arguments are never cleared. For a reference type, InitObj likely builds an object where null is the correct result. I'll clear paramscount plus one for non-static methods, then push InitObj only for value types and null otherwise. Tests should check that after a throwing call at the entry point the native stack top and frame count match their values from before the call, that the trace lists only the failed call's frames, and that a later call works normally.